The home run derby result display has its animated and still modes inverted. The season's derby result box, which should play each round's results in turn, puts them all up at once. The derby schedule in the match scene does the opposite: shown still, it plays the finished rounds' results as if animating, and shown animated, it skips the animation. Both screens should follow their flag. Animated means the first round's results start playing right away and later rounds, up to the final, follow. Still means every finished round's results are visible immediately. This matters because players currently either miss the reveal or wait through it.

Both HRDerbyScheduleUI and SeasonHRDerbyResultBoxUI hand their derby rounds to uiRoundUIs.ApplyRounds. Each branches on isAnim. The animated branch calls the overload with true, and the still branch relies on the overload's default. The comment in HRDerbyScheduleUI treats that true as "animate". From how both screens misbehave, the second argument of ApplyRounds seems to mean "show the results at once", and leaving it at its default queues the results to play. So each caller has the two calls swapped. That explains why the result box, opened animated, shows everything immediately, and why the still schedule plays.

I could change what ApplyRounds' parameter means so the callers stay as they are. But ApplyRounds probably has other callers that already rely on the current meaning, and I would need to check each one. Swapping the two calls in these two screens is smaller and keeps the shared method intact. I'll also rewrite the comment in HRDerbyScheduleUI to say what the flag actually does. That comment is what misled the wiring.

The tests should pin down observable state on HRDerbyRoundUI, not internal calls: its isAnim field and whether its "go_Result" child is active. In the existing result-box test, right after the box appears, every noRound 1 UI should be animating, and the noRound 3 result should not be shown yet. That proves the results play in turn and are not dumped at once. Stepping until every UI is shown and no longer animating then lets the existing per-round content checks run against the final state.

For the schedule, a new test starts a derby in the match scene, gives the user a homerun and expires the play time. It steps until round 2 is playing, so round 1 is finished. It then builds HRDerbyScheduleUI and takes the four first-round UIs. Apply(false) must leave all of them shown and not animating. Apply(true) afterwards must set them animating. Calling still first and then animated also checks that a second Apply restarts the animation, not leaving the results frozen.